The section comments in TreehouseTests are prefixed with internal work-tracking labels ("Job 9", "Job 10", "Job 11"). Those labels mean nothing to someone reading the tests. The comments should describe only the area each group of tests covers, so the file stays clear as planning changes.

TreehouseTests splits its [Fact] tests into groups using plain comments. One group covers rooms set up from the TreehouseModel with moshlings placed, dragged and removed, along with locked rooms. The next covers decorating, and the last covers care. Each of those comments starts with a "Job N:" tag. Those numbers tie the file to a work breakdown that is probably tracked somewhere else, and the test code itself never uses them. I'm removing the job prefix and keeping the descriptive text, capitalising its first word so it still reads as a heading.

I'm not moving the groups into nested classes or regions. That would change how the test runner names the tests, and all I want here is to fix the wording. This is comment-only, so behaviour doesn't change and no test is needed. Other files in the project may have similar "Job" comments, and those still need a look so the cleanup is consistent.